NF-e status queries (consulta situação) fail for some PR and BA combinations at schema 3.10 and return false. The method name picked by reflection does not match the client that was actually built for that environment. Every PR/BA 3.10 query should succeed in both homologation and production.

Today the status-query path calls "nfeConsultaNF" whenever verSchema is "3.10" and siglaUF is PR or BA. Every other case calls "nfeConsultaNF2". The operation is invoked by reflection, so a wrong name only shows up as a MissingMethodException. The catch turns that into a false return. The client chosen earlier in the method is what decides the right name. Only the newer clients expose "nfeConsultaNF": PR 3.10 in homologation (TipoAmb 2) and BA 3.10 in production (TipoAmb 1). So PR 3.10 production and BA 3.10 homologation get the wrong name and fail quietly.

The simplest fix is to add the TipoAmb condition to each half of the test instead of restructuring the method, and to update the comment to match. I still need to check the client-selection branches above to confirm this mapping. Tests should call the query for PR and BA at 3.10 with both TipoAmb values and confirm that the resolved name exists on the constructed webservice type.